On the printed redemption/extension slip from LoanExtendPriveZaUb, the three summary lines at the bottom run on top of one another. These are the interest-day note ("本期 … 计息日为 N 天。"), the customer line ("客户：") and the handler signature line ("经办人(签):"). All three print at the same vertical position, so the text overlaps and the slip can't be read or signed properly. Each summary line should sit on its own row, one below the other, so the customer and handler lines stay legible on the printed slip.

In the summary section, each label is built through GetLabel with a height of this.rowHeight - 50. The constructor sets rowHeight to 50f, so that height is always zero. The code then advances startY by each label's SizeF.Height before placing the next label. Adding zero leaves startY unchanged, so lbLendDeritemMoney, lbCustomer and lbCustomerName all land on the same Y. The constructor comment says rowHeight sets the summary heights "through rowHeight - 50", and the local comment admits the result is zero. The stacking logic is right; the height fed into it is the problem.

The fix I prefer is to give each summary label a height of this.rowHeight, a full row. The existing startY += label.SizeF.Height chain then spaces the lines correctly on its own. Another option is to hard-code offsets or add rowHeight to startY directly. That would leave the labels zero-height, which probably clips or mislays their text, and it would duplicate the spacing rule. Tying label height to rowHeight keeps one source of truth. If rowHeight ever changes, the summary spacing follows it. I also need to correct both comments, since the "- 50" explanation will no longer be true. The summary block uses 9f text in a 50-unit row, so one line should fit. Still, the detail band probably needs a check later to make sure it is tall enough for the extra 150 units of content.

A test should build a LoanExtendPriveZaUb with a single payment history and a logged-in user. It should then assert that lbCustomer's top is strictly greater than lbLendDeritemMoney's top, and that lbCustomerName's top is strictly greater than lbCustomer's. That pins the ordering without depending on exact coordinates.